The log file browser in the Options screen does not list the saved log files: it looks them up against the log file's own path instead of its folder and joins paths with mixed slashes. It should reliably list every .log file in the game's LogFile folder.

Right now OptLogFileBrowser expands the Documents path, appends the log file's relative path, and only then swaps backslashes for forward slashes in that one string. It builds logFolder as a DirectoryInfo over the full log file path, a file rather than a folder. Later it calls GetFiles on that object with tmpPath plus "*.log" as the search pattern. tmpPath is built from the raw docPath, so it still has backslashes, and a whole path inside a search pattern is not what GetFiles expects. The listing fails or finds nothing.

I will normalise docPath itself right after expanding it, so logFilePath and tmpPath both use forward slashes. I will drop logFolder and call GetFiles("*.log") on a DirectoryInfo built from tmpPath, the real folder. The folder must exist by then; the missing-file branch probably creates it, but I should check. A test should put a log file in the folder, open the browser, and expect it listed without an exception.